SFormat takes its format arguments as a single array, so every caller has to wrap the values in an array before passing them. It should accept the values directly as separate arguments, like the summary example shows. Callers that already pass one array must keep working unchanged.

Today SFormat is declared with a plain rgArgs parameter and loops over it with For Each. A caller therefore has to build an array itself. Direct calls with loose values, as the doc comment's example suggests, do not bind to that signature. Other helpers in the project are getting Optional parameters so legacy call styles compile. For SFormat, the natural fit is ParamArray rgArgs(), which lets callers pass the values one after another.

The catch is existing callers that already pass an array. Under ParamArray, VB passes an Object() straight through as the ParamArray array. Other array types probably arrive wrapped as the single element. So after entry I check whether UBound(rgArgs) = 0 and rgArgs(0) is itself an array, and if so I unwrap it. Using AndAlso keeps the IsArray test from running on an empty call, where UBound is -1.

One edge remains: a lone array meant as one value gets unwrapped. That seems acceptable. Tests should cover loose values, an explicit array, and no arguments.